The number input pad that opens when a quadrangle value is tapped shows at a size that does not match how the pad is now shown elsewhere in the games. It should open at the same reduced size as other callers, while still appearing on the screen-centre side.

Right now QuadrangleCaculate opens the pad through InputToolCtl.Show with a position and a side only. The position is the element's local position plus its grandparent's local position, offset by -130 or 130 horizontally and -60 vertically. The side is SideEnum.left when localPosition.x is above zero and SideEnum.right otherwise, so the pad faces screen centre. Other callers, such as the new AddNumbersGuanka2Btn, now pass a third argument of 0.5f. That is probably a scale for the pad, and this call site still relies on whatever the default is.

I will add the same 0.5f to both branches. The offsets and side choice stay as they are, so only the size changes. I have not adjusted the ±130/-60 offsets for a smaller pad, and I still need to check that the pad does not overlap the quadrangle. A test should open the pad from elements on both sides of centre and confirm the side, the position and the reduced size.